When ownership of a networked Roomba moves to another client, its energy stops draining. The only energy-spending loop runs on the client that owned it at spawn. Energy should keep ticking down on whichever client currently owns the Roomba, so gameplay stays consistent after ownership changes.

Right now SpendEnergy checks photonView.IsMine once, before the loop starts. If the client isn't the owner when the coroutine begins, the coroutine exits for good. If ownership later arrives through a grab transfer or a master switch, nothing ever drains energy on the new owner. The reverse also happens: the old owner keeps deducting after it has lost the object. I could restart the coroutine from an ownership-change callback. Moving the check inside the loop is simpler. Every client then polls cheaply every 0.1 seconds, the same way the GamePaused branch already idles, and acts only while it owns the Roomba.

Ownership can also change during the one-second wait, so I check IsMine again after the wait, next to isBeingGrabbed. That stops a stale client from subtracting once after losing control. A test should cover three things: transfer ownership mid-game and see energy keep dropping on the new owner; see no further deductions on the previous owner; and see that pause and grab still freeze energy.